A video project's editing mode is not kept as set. Choosing VideoOnly is silently stored as EasyCapture, so the mode reads back wrong and is saved wrong. The change event can also fire or stay silent based on that collapsed value rather than on whether the mode really changed. Separately, loading a non-dapx EasyCapture project before any easy-capture audio exists hands an empty voice-image audio to the source layers. Every mode should round-trip exactly, notify only on a real change, and load cleanly without voice audio.

SetMode today splits on WithSlide versus everything else. WithSlide is stored as WithSlide, and the event fires only if the old stored value was 1, which is presumably EasyCapture. Every other value, VideoOnly included, is written as EasyCapture, and the event fires only if the old value was WithSlide. So VideoOnly can never be held. Going from EasyCapture to VideoOnly raises no event, and the project later saves and reports the wrong mode. I want to store the mode as given with Interlocked.Exchange and raise OnModePropertyChanged exactly when the previous int differs from the new one. That one rule covers every mode and keeps the atomic compare the old code relied on.

The load block for EasyCapture non-dapx projects calls SourceLayers.SetSource with VoiceImageData.VoiceImageAudio with no check. A project that has not yet been given an easy-capture file probably has no audio there, so I'll also require VoiceImageAudio to be non-null and skip SetSource otherwise. I'll update the comment to say the audio is added once the file provides it.

The block of backing fields for sourceVideo, mode and limitsImageDeliveryType comes out of this section. SetMode still uses this.mode, so the field must be declared exactly once elsewhere in the class, and I need to check that the build agrees. Tests should pin down that setting WithSlide on a WithSlide project fires no event, and that switching to VideoOnly fires exactly one. VideoOnly must survive save and reopen, EasyCapture must still round-trip, and the delivery limit and source video must be read back too.